In MotionDataConverter.MappingToUnity, the result dictionary has a meaningless name, motionData2, which is easy to confuse with the input. It should get a name that says it holds the data remapped to Unity's axes, so the method reads clearly. Behaviour must not change.

MappingToUnity builds a fresh dictionary keyed by MoxiPosition. For each position it copies the quaternion as new MxMotionData(data.w, -data.y, data.z, -data.x), which is the conversion into Unity's frame, and then returns the dictionary. The local is called motionData2, which tells a reader nothing and sits one character away from the parameter motionData. Mixing them up in a later edit would read the source while meaning to write the output. I'm renaming it to unityMotionData so the name says the contents are in Unity's convention. This is part of a wider naming and magic-number cleanup elsewhere.

It is a local rename only. The component order and signs, the key iteration and the return value all stay exactly as they are, so nothing outside the method is affected. An existing or simple test should still pass: give it a known quaternion for one position and check that it returns w, -y, z, -x under the same key, with the input dictionary left unmodified.